In symbol lookup, a "no results" message left over from an earlier query stays on screen after a new simple or advanced search starts. It can sit next to the new results or the in-progress state. That is misleading, so each new search should start with the message cleared.

Both search paths, the simple one around the JSON-encoded URL query and the advanced one, set their state flags when a query starts. They set QueryInProgress to true and switch ShowSimpleResults and ShowAdvancedResults to match the mode. The advanced path also clears ShowMoreResultsOption and drops the category selection. Neither path touches ShowNoResultsMessage, so a true value from the last empty query carries into the new one. The message is probably set only when a result set comes back empty and is never cleared.

I'll set ShowNoResultsMessage to false in both start blocks, next to the other resets. I prefer that to clearing it only when results arrive, because the message shouldn't show while a query is running either. The completion logic that sets it on an empty result still needs a look to confirm it sets it again for the new query. A test should run an empty query and then start another in each mode, and check that the flag is false as soon as the second query starts.